The user-creation action in the user web controller is harder to read than it needs to be. At the top of the create branch it declares two string locals with vague names, which are only filled in much later. Each holds an audit-log message that is used exactly once. The role list is handled the same way. The code that builds each log message should sit where it is used, without meaningless names or early declarations. Behaviour must not change: the same audit messages, context values and forwards in both SSO and normal mode.

When the create permission check passes, the method declares `str` and `str2` before it branches on `CheckIsSSOMode()`. In the SSO path it later sets `str` to a long concatenation describing the new `BAP_USER`, with the password masked as `******`, and passes it straight to `ezlogger.DataModify` as a `Create` entry. In the other path it does the same with `str2`, adding the `roleids` request parameter as `user_rolelist`. Separately, it reads the role list into an `IList list` only to hand it to `form.Ctx.Put("roles", ...)` on the next line.

Nothing is wrong at runtime. The trouble is readability. The variables are declared dozens of lines before their only assignment, they share a scope that spans both branches, and the names `str`/`str2` say nothing about what they hold. A reader has to scan the whole method to be sure they aren't reused or read before assignment. Each one has a single write followed by a single read, so the temporary adds nothing.

I'll inline each expression at its single use. The concatenation goes directly into the first argument of `DataModify`, and `new BAP_ROLEDAO().GetBAP_ROLE()` goes directly into the `Put` call. Then I drop the two string declarations at the top and the `IList` local. I considered keeping the locals but renaming them and moving each declaration next to its use. That would also fix the readability problem. But the message is only consumed once, and the call already reads clearly with the table name and op type beside it, so inlining is simpler. Pulling the message building into a shared helper for both paths is also tempting, since the two strings are nearly identical. However, they differ: the non-SSO version appends the role list and uses a different variable. Merging them would be a larger change than this cleanup calls for.

Before deleting the declarations I need to confirm that `str` and `str2` have no other reads or writes elsewhere in the method, for example in parts of the SSO branch or the error handling between the declaration and the assignments. If any other use exists, the declaration has to stay. For the roles value, I should check the signature of `Ctx.Put`. If it takes `object`, passing the return value of `GetBAP_ROLE()` directly behaves the same as passing it through an `IList` variable. If `Put` has overloads, the static type of the argument changes from `IList` to whatever `GetBAP_ROLE` declares, and that could select a different overload. It probably doesn't matter, but it's worth a glance. Evaluation order is unchanged. The concatenation was already fully evaluated before the call, and C# evaluates arguments left to right, so the message is built before `User_ID.ToString()` just as before. The `System.Collections` using may become unused if `IList` appeared nowhere else, but leaving it is harmless.

No other code has to change. The logger call signature, the table name `"BAP_USER"`, `DataOpType.Create`, and the id argument all stay identical. The `haserror` context value and the `"back"` forward that follow each log call stay the same too.

A test should fix the observable output in both modes. For an SSO-mode create, the message passed to `DataModify` should match the prior format exactly, including the masked password and field order. For a normal-mode create, the same applies, plus the trailing `&user_rolelist=` taken from `roleids`. A test for the add form should confirm that the `roles` context entry still holds the list returned by `BAP_ROLEDAO.GetBAP_ROLE()`.